In QueueViewPage, the handler for the queue downloader service's model updates is named Handle1. The name says nothing about what the method does, and the doc comments on Speed and time refer to it by that same opaque name. It should have a descriptive name so the subscription, unsubscription and comments are readable and easier to maintain.

Right now QueueViewPage subscribes Handle1 to Solutions.QueueDownloaderService.UpdateModel in its constructor and unsubscribes it in Dispose. Handle1 receives every update from the service. It checks whether e.Model.Id matches this row's model Id and, if it does, replaces the whole model. The doc comments on Speed and time both say these values are set only by Handle1. That name is unclear and forces readers to open the method to learn its role. I'll rename it to ModelUpdated, which reads as an event handler for the UpdateModel event. The method is private, so no other code should depend on the name, but I still need to search the project for any reflection or string references.

The rename has to be applied together at three points: the += in the constructor, the -= in Dispose, and the method declaration. If the subscribe and unsubscribe ever named different methods, Dispose would leave a dangling handler and the page would leak. I'll also update both comments so they stay accurate. Behaviour doesn't change, including the Id filter and the whole-model replacement. A useful test is to construct a page, raise UpdateModel for a matching Id and a non-matching Id, and confirm only the matching one applies. After Dispose, raising UpdateModel again should have no effect.